The municipalities (comuni) controller no longer builds against the shared library. Its calls to the RsaResponse constructor, ComuniDb.Search, DbUtils.SqlWrite and the SqlQuote string extension use named arguments that no longer match those members' parameter names, and the generic-exception handlers leave out the error code. Other controllers are being brought in line in the same way. The controller should compile again and keep its behaviour: same error responses and status codes for RSA, ODBC and generic exceptions, and the same search, insert, update, delete and import flows.

Every action in this controller ends in the same three catch blocks. An RsaException, an OdbcException (with the first native error code if there is one) or a plain Exception is wrapped in an RsaResponse and thrown through CreateHttpResponseException, usually as InternalServerError. The delete action is the exception: it returns Forbidden when the RsaException code is RsaException.CancelErr. All of these constructor calls use the named arguments Type, Message and Stack, and all but the generic-exception ones also pass Code. The data access works the same way. ComuniDb.Search is called with Cmd, codice and row (name instead of codice in the import). DbUtils.SqlWrite is called with write, message, row and ret, plus Cmd, import and msg_box in the insert and import loops.

The library's parameter names have changed. RsaResponse now takes tp, err, msg and stack. Search takes cmd, codice and com. SqlWrite takes cmd, write, msg, rec, obj, joined and useTransaction. C# resolves named arguments by name, so every call breaks at compile time. The generic-exception handlers never passed a code at all, which suggests the code parameter no longer has a default. The other controllers now pass err: 0 in that case, so I will pass an explicit 0 here too. That keeps the JSON error body the same for clients.

I keep named arguments rather than switching to positional ones. Positional calls would also compile, but the named form documents which ref variable is the record and which is the out object. It also turns any future rename into a compile error instead of a silent reordering. The positional RsaResponse calls in another controller show the risk: a swapped argument there would still compile without complaint. Renaming back at the library level is not an option, because other controllers are already being updated to the new names.

A few calls need more than a rename. The SqlQuote call used quote_null, like_end and trim, and the library now offers percentBefore, percentAfter and escapeWildcards. These names do not map one to one. If the old call only added a trailing wildcard, setting both flags probably turns the comuni search from a prefix match into a contains match. I need to read SqlQuote to confirm which combination keeps the intended behaviour. In the same way, I will check the SqlWrite signature before I set import and msg_box to joined and useTransaction, both false. In particular I want to confirm that useTransaction: false is right inside the insert and import loops that pass in their own cmd.

The import routine is the riskiest spot. It currently calls Search with name set to the JSON "name" field. If Search no longer accepts a name argument, the only key it offers is codice, and passing the name string there means the lookup no longer matches on the municipality's name. Then existing rows might not be found, and an insert could happen where an update was expected. Before I touch that call, I need to check whether a search by name still exists under another overload or method. I also need to check what codice is compared against in the query.

Tests should cover one thing per error type: each of the three branches returns the right status code and a body with the right type, code, message and stack, including code 0 for generic exceptions. The delete action should still return Forbidden on CancelErr. The search endpoint should return the same rows for a sample term as before. The import should update an existing municipality rather than duplicate it, and insert, update and delete should round-trip through Search by com_codice.